Across the SDK's Ebx type classes, every EbxFieldMetaAttribute passes its third argument as an explicit cast of null to System.Type, sometimes written as `(global::System.Type)null` and sometimes as `(System.Type)null`. The cast is noise. It clutters thousands of generated-style property declarations and is written two different ways. We want these attributes to read uniformly, with plain null as the third argument. Field metadata must stay exactly the same: each type id, offset, array flag and element type has to keep its current value.

Every annotated property currently passes null through an explicit cast: `(global::System.Type)null` in files like this one and `(System.Type)null` in others. This file's `__Id`, `MappedInputId`, `DeviceInputId`, `DeviceInputIdNegative` and `Invert` all do it. Dropping the cast only works cleanly if the EbxFieldMetaAttribute constructor signature leaves `null` unambiguous for that parameter. If another overload takes a different reference type in the third position, a bare null would become an ambiguous call.

I still need to check the attribute's constructors before relying on that. The cast was probably there for exactly this disambiguation, or just out of habit. If there is only one matching overload, plain null binds the same way and compiles to identical attribute metadata. The two spellings of the cast also go away at the same time.

The edit is mechanical. I replace the cast with null and keep every other argument as it is, including the offsets 8u, 24u, 28u, 32u and 36u here. Some other files pass int literals like 24 instead of 24u, and I'm not normalising those in this pass. One edge case is the array fields, such as `MetaMorphWeights.Weights` with `true, 24883`. They also take null as the third argument and should behave the same way. The change has to go into every Ebx class file at once so the style ends up consistent, and the build has to succeed for all of them. A useful check is a reflection test over a few of these types. It should confirm that the attribute on, say, `Invert` still reports 24739, offset 36, a null type, no array flag and 0.